The game and its tests hard-code one publisher's real store IDs and web addresses: the house ad's app, the review and developer pages, Facebook, the website and the legal-notice page. Anyone reusing the project would ship links to someone else's pages. These should become clearly marked placeholders that each adopter fills in, and the tests should check for those placeholders.

Right now URLSupport holds the review page, developer page, Facebook, website and tokusyohou links as constants with a specific publisher's values. The house-ad prefab builder also gives the MetroAds entry a real Android package and iOS id. ServiceTests checks the OpenURL log for the house ad's Play Store link built from that package. MenuTests checks for the real URLs. I want each of these values replaced with an obvious token such as YOUR_HOUSE_APP_ANDROID_ID, so that whoever adopts the project sees at once what to fill in.

The ServiceTests assertion still expects the Play Store details prefix. That prefix probably comes from MetroAds building the link around the android id, and only the id changes, so the test should expect the placeholder id inside that prefix. Changing the constants in place is less work than moving them into config. Tests should confirm that clicking the ad opens the placeholder link, that the ad is then gone, and that the AdMob banner still shows.